Three problems show up on the page where the officials pick sides and sign off a set. When a team-side change or similar model update is raised off the UI thread, the player-select buttons and layout refresh from that thread, which can crash or leave stale labels. After choosing side B, the two buttons still show home on the left and away on the right, so labels and seating disagree. And when sign-off only happens through the roster, a yes saves the match but never confirms the set or closes the page. All three should behave correctly.

Right now Im_update_interface_event queues only the two Draw_Team calls onto the main thread. DrawPlayerSelectButtond, UpdateChildrenLayout and ForceLayout run straight away on whatever thread raised the event. The comment even says so. The event can come from a model action running inside a dialog continuation, so that part touches views off the UI thread. It also runs before the queued drawing, so the layout pass happens ahead of the content it is meant to lay out. The fix is to move those three calls inside the same BeginInvokeOnMainThread block, after the two Draw_Team calls. That puts all view work on the main thread in a sensible order. I could have wrapped each call in its own invoke, but one block keeps the order clear.

The side-selection handlers set the button texts themselves. In the side A branch, home is on the left, so cmdHomePlayers, the left-hand slot, correctly gets the home team. The other branch, which I take to be the side B choice, writes the home team into cmdHomePlayers as well. But with side B the away team sits on the left, so the texts need to swap. cmdAwayPlayers should get the home team's side and name, and cmdHomePlayers the away team's. The serve star still follows team_current_serve, in both the serving-home and serving-away cases. I'll also reword the comment on the side A branch. It should say the buttons follow left/right order as in DrawPlayerSelectButtond, not home/away order.

For sign-off, if there is no sign-off yet, a Roster opens for signing. When it closes, sign-off is checked again. Today a yes there only calls im.mm.Save and GC.Collect. The set is never confirmed and this page stays open, even though the direct sign-off path is meant to finish the set. I'll call im.Set_Confirmed before the save, so the saved match already includes the confirmation. Then I'll pop this page.

That code runs in a dialog continuation, after the roster page has already gone. So PopModalAsync has to go through Device.BeginInvokeOnMainThread, and at that point it should remove this page rather than the roster. I still need to check that the other sign-off branch does the same confirm, save and close in that order, so the two paths match. I also need to check that Set_Confirmed raising the interface event doesn't clash with the pop. Moving the refresh onto the main thread should help there.

Tests should cover several things. Raising the update event from a background thread should not throw, and it should leave the button texts correct. After choosing side B, the left button should show the away team and the right button the home team, with the star on whichever team serves, in both serve cases. Side A should stay as it is. And signing through the roster and answering yes should leave the set confirmed, the match saved, and the page closed. Answering no should do none of those.